The shared polynomial routine that computes filter frequency responses is being extended with an extra trailing input for other filter types. The first-order variable filter's magnitude plot must keep building and draw exactly the same curve as it does today.

Today this filter multiplies magnitudeResponseArray by the result of z_1_magnitudeResponseArray.Polinomial for each stage. It passes -(actual.A1) and 0 as the feedback terms, and actual.B0, actual.B1 and 0 as the numerator terms, with fi as the frequency input. This treats the first-order section as a biquad whose second-order terms are zero. Polinomial is gaining one more trailing parameter elsewhere in the project, so this call no longer matches the signature. This filter has no use for the new input, so I pass null and keep every other argument untouched.

I could have asked for the new parameter to be optional with a default, which would leave this line alone. Spelling out null probably keeps each caller's choice visible and matches how the other response plots get updated. Either way, the helper has to treat null as "nothing extra" and must not dereference it. I still need to check that it does.

Every other Polinomial caller needs the same update. A test should pin down that the magnitude values for a fixed set of first-order coefficients match those computed before the signature change.